In BuildFromXML, the XmlSerializer local is named just `s`. That one letter tells a reader nothing, and it gets lost among the event hookups and the Deserialize call. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now BuildFromXML creates an XmlSerializer for _EUIDefinition and stores it in `s`. It then attaches the UnknownNode and UnknownAttribute handlers and deserializes through a TypedXmlReader wrapping a StringReader. The name `s` is used three times after it is declared, and each time the reader has to look back to see what it is. Calling it `serializer` makes each use explain itself. The handler names _serializerUnknownNode and _serializerUnknownAttribute already use that word, so the new name fits them.

This is a rename of a method-local variable and nothing else. The handler wiring, the using block, the cast to _EUIDefinition and the call to ui.initialise with a fresh Dictionary all stay as they are. Because the variable is local, nothing outside the method refers to it, and no other file has to change. There is no new behaviour to test. The existing deserialization tests, if there are any, only need to pass unchanged, and a successful build confirms every use of the old name was updated.